In the connection generator, the local variables that hold each member's connection data are named as if they were plain parameter values. That misleads readers about what gets passed to Connection. The names should reflect that they are ConnectionMemberData objects, with behavior left exactly as it is.

In the loop that pairs members m1 and m2, once the two closest points are within MaxDistance, the code wraps each axis parameter from ParameterAtPoint in a new ConnectionMemberData. It stores these in variables named parameter1 and parameter2 and hands them to the Connection constructor. The name suggests a raw parameter number, but the object is member data that only happens to be built from one. That mismatch probably dates from when the constructor took the parameters directly. Anyone reading Connection(m1, m2, parameter1, parameter2) could misjudge what the constructor expects.

I'm renaming them to memberData1 and memberData2 and leaving everything else as it is. The ParameterAtPoint calls, the distance check and the tolerance initializers all stay identical. Both variables are used only in this block, so there is nothing to update elsewhere and no behavior to test. Existing generator tests should pass unchanged. I'll check for other generators with the same naming so they stay consistent.